The design centre tests do not cover what happens after a logout. Logging out should tear down the design centre together with its menu buttons. After logging back in, opening the scene view should rebuild the menus so that filtering lists designs correctly again. Today nothing guards this.

The existing test in DesignTests opens the design centre, picks filters with Pick(p, 4, 1), and checks that Listed(p) gives "现代厨房,现代简约客厅" and that the screen shows the "最高人气" name. It never leaves the view. A logout destroys the design centre and its menu buttons. If those buttons, or handlers bound to them, are cached and reused, the next session could act on stale or destroyed objects. The scenario the test misses is exactly that second build.

I'll extend the same test rather than write a new one, because the state left by the first visit is what matters. The test goes back via DesginView/Top/Back, then More, then LoginOut, and confirms the dialog. It logs in again, waits 0.5, and opens MainView/Buttons/Scene. Pick(p, 1, 1) should then list "现代简约客厅,现代厨房". The different order from the first visit shows the rebuilt menus respond to the new filter, rather than just echoing the earlier result. Whether the product code needs a fix to make this pass still needs a look.